A few tests in this suite are weaker or slower than they look. One checks an exception's message but never asserts it, so a wrong message still passes. The shutdown test builds the form on the test thread but runs it on another, and a lock test adds an extra fixed wait. I want these tests to check what they claim, respect the form's thread, and not wait needlessly.

In RegistryClassesReadWhatIsWritten the expected text "レジストリが用意されていません。" goes to Message.Equals, and the result is thrown away. Only the exception type is checked. I'll make the message a real assertion with Assert.Equal, with the expected text first. In the shutdown test, FileEncDecForm is built on the test thread and then handed to Application.Run on a new thread. WinForms controls belong to the thread that creates them, so this is probably why the test is fragile. I'll build the form inside the thread's lambda and assign it to the captured shut variable. After th.Join returns true, the test can read shut.IsDisposed. If the thread dies before the assignment, shut stays null and the test fails with a NullReferenceException. That is a failure either way, so it is acceptable.

In the lock test there is a Thread.Sleep(500) just before Assert.True(IsLocked(cFile)). That seems redundant, because the helper that calls chkGlobalSigneture already sleeps 300 ms when the call returns true. Its comment says it waits for the lock thread to finish before the next test. What it really waits for is the thread either taking the lock (mCFileLock true) or ending. I'll fix that comment and drop the extra sleep. The test should still show the file locked without it. If it turns out flaky, the fix belongs in the helper's wait.